In SetHealthFacilityIndex, the local variable holding the looked-up facility details carries a "p_" prefix, which the project reserves for method parameters. This misleads readers into thinking it is an argument. It should be named like an ordinary local, to match the naming convention being applied across the scripts.

Right now SetHealthFacilityIndex stores p_index into m_healthFacilityIndex. It then fetches GameData.instance.healthFacilities[p_index] into a local called p_healthFacilityDetails. From that it copies capacity, treatedDiseaseTypes and facilityName, and finally sets m_totalCapacity from capacity. The code works, but the naming is wrong. Elsewhere the prefixes mean something: "p_" marks parameters, as in p_index, and "m_" marks fields. A local with "p_" blurs that. I'll rename it to plain healthFacilityDetails, a bare camelCase local like the ones used for renamed locals in other scripts, such as sceneCamera or diseaseProbability.

This is purely a rename within one method body. The lookup, the assignments and their order stay exactly as they are, so behaviour cannot change. The only thing to check is that every use of the old name inside the method is updated. Nothing outside the method can refer to a local, so no other code needs to follow. A test, if anyone wants one, would simply confirm that after SetHealthFacilityIndex the capacity, treatedDiseaseTypes, facility name and total capacity match the chosen GameData entry.